Opening an HTML message in the reader fetches every image it links from the web, so the sender learns that the message was opened and when. Web images should stay unloaded by default, and the reader should know how many were held back so it can tell the user.

Today `HtmlSanitizer` cuts out script, style and head blocks and comments through `HiddenParts`, and it flattens HTML to plain text. It does nothing with `<img src>`. Any http or https image reaches the web view and is fetched on open. I want a separate pass that returns the rewritten HTML and reports how many images it blocked. The reader view model already has `BlockedImagesCount` and `HasBlockedImages` for a notice. I use a `GeneratedRegex`, matching the class's existing style, instead of parsing the DOM. It swaps only the leading `http:` or `https:` of the src for a dead `blocked:` scheme and keeps the tag and the rest of the URL. That leaves the layout alone, and the original HTML can probably still be shown if the user asks for images.

The pattern is case-insensitive. It accepts a double, single or missing quote and whitespace around the `=`. It needs whitespace before `src`, so attributes such as `data-src` are not touched. `cid:` and `data:` images are left alone on purpose. Tests should cover the count across several images, both schemes, uppercase tags, unquoted values, untouched `cid:`/`data:` sources and a `data-src` attribute. The reader's open path still needs wiring to call this and set the count.